When a gain/Vrms request completes a MAC measurement, its result is fed into the normal averaging and results path as if it were a regular measurement. This skews averaged audio results. Gain/Vrms readings should only wake the waiting request and must not affect averaging or results signalling.

Right now OnMacCompleted increments NumOfMacComplete. If _audioMac.MeasurementMode is GetSetTheGain it sets m_vrmsAutoReset so the waiting DoVrmsRequest can continue. It then falls through to _audioAveraging.DoAverage with the frequency, level, distortion and SINAD values. The comment says this is intended, but a gain-setting measurement is a calibration step, not a user measurement, so averaging it contaminates the running results. Whatever follows DoAverage probably also signals results, and that should not happen for a gain request either.

The simplest fix is to return right after setting the event in the GetSetTheGain branch and update the comment. NumOfMacComplete still counts the gain completion because the increment comes before the check; I'll keep that and check later whether anything depends on that count. An alternative would be to filter gain results inside the averaging class, but the mode check is already here, so returning early is clearer. A test should pin down that a completion in GetSetTheGain mode sets the Vrms event, leaves the averaging untouched and raises no results notification.